Module actions and windows can get the message box provider through the application info's additional values, but they cannot read or write single device parameters over the program's open device connection. They should be able to ask the application info for such an adapter.

Right now getAdditionalValue answers "MessageBoxProvider" with messageBoxProvider and passes every other key to the base class. Modules therefore have no route to the device connection. That connection belongs to the control manager through its protocol plug-in, and this class has no knowledge of it. I don't want to tie the class to the manager or to ISdcBaseGUI. Instead I give it a settable factory, createEasyCommunicationAdapter, of type Func<IEasyCommunicationAdapter>. The owner wires the factory, probably to build a CEasyCommunicationAdapter over the manager's sdcBaseGUI.

The "EasyCommunicationAdapter" key returns a fresh adapter on each call, so every caller owns its own result events. The caller disposes the adapter, and the doc comment has to say so. When no factory is set, the key falls through to base.getAdditionalValue as before, which keeps behaviour unchanged for setups without a connection. The code that creates this class still needs a look so the factory can be assigned there. A test should pin down three things: each call with the key returns a new instance, "MessageBoxProvider" behaves as before, and a null factory defers to the base class.